Automatic sender-rule moves on Gmail accounts can act on stale information. If a message has already left the inbox on Google's side, for example because it was filed from the web or a phone, the app still moves it and can undo what the user did. An automatic move should happen only while Google still lists the message in the inbox. Otherwise it should stop with a clear message telling the user to check the message's current folder. Two smaller problems also need fixing. Gmail API failures should give a readable, localized message with the HTTP status. The "N new emails" sync summary should show the actual count.

Right now `Modify` in `GmailMail` trusts the local row. It checks the account and resolves the remote id, then sends the change. It cannot tell a move the user asked for from one a sender rule started in the background, and it never asks Google where the message is now. For a user-initiated move that is fine. An automatic move, though, may be acting on a state the user has already changed elsewhere. I'll add an optional `automaticSenderMove` flag at the end of the signature so existing callers keep their behaviour. When the flag is set, I fetch the message with `format=minimal` and read its labels with the existing `Labels` helper. If the action isn't "move", or the labels lack INBOX, I throw `SenderRuleConflictException` before the change is sent. That costs one extra read per automatic move, which is cheaper than a wrong move. Checking the local copy instead would not help, because the local copy is exactly what may be out of date.

`GmailError` exposes a `Status` but has no constructor that sets it. The `Request` helper needs to throw `new GmailError(status)`, so I'll add a constructor that stores the status. It also builds a localized message with the numeric code and notes that nothing else was changed. In the sync `Result()`, the "{0} new email{1}" string goes through `Localization.T` with arguments. Probably that call doesn't substitute its placeholders the way `Localization.Format` does, so I'll switch it to `Format`, matching the new error message.

Callers that start sender-rule moves still need to pass the flag and handle the conflict exception, probably by recording it rather than retrying. Tests should pin down four things. An automatic move of a message whose labels lack INBOX throws and sends no modify request. A message still in INBOX moves normally. An automatic request whose action isn't "move" is rejected. Ordinary moves make no extra GET.